Naming in the browser and server services is inconsistent and misleading. Some shared constants still carry an old "GCBABROWSER" prefix even though the product is Galtalix Browser. Several locals also have wrong casing or names that misdescribe what they hold, such as a timeout deadline called a start time. The goal is names that match the product and what the values mean, with no change in behaviour, so the code is easier to read and maintain.

In the CefSettings setup, the local holding configurations.GaltalixBrowserConsoleLogs is named EnableConsoleLogging with a capital letter, which breaks local-variable casing. The cache path is built from CommonConstants.GCBABROWSER_CACHE_FOLDER. That prefix also appears on the pipe client connect timeout constant. Elsewhere, locals are named misleadingly. startTime actually holds a deadline. timeDiffSeconds is a TimeSpan, not seconds. maxWaitTimeInSeconds counts 500 ms iterations. errorMessage also carries success messages. sumoConfigValue is really an expiry in days. None of this is a bug, but it misleads readers.

I'll rename the constants themselves, to GALTALIX_BROWSER_CACHE_FOLDER and GALTALIX_BROWSER_PIPE_CLIENT_CONNECT_TIMEOUT_SECONDS, rather than adding aliases. Leaving two names for the same value would keep the confusion. Their values ("Cache" and 10) stay the same, so the cache directory on disk and the timeout are unchanged. Every reference has to move together: this CachePath, the cleanup calls that use DeleteAllDirectoriesStartingWithAsync in the server services and at startup, and the pipe connect loop and its log message. Other references in the solution probably exist, and a full build will catch any I miss. Here I also lowercase the local. There is no new behaviour to test, so a clean build plus existing tests should be enough. A quick check that the cache folder is still created under "Cache" and is still cleaned up would confirm nothing moved.